Several test files each carry their own helper for finding the hosted site root (003_ZendaDor/src/ZendaDor). They are near-duplicates that behave differently when the folder is missing. Tests should share one lookup, so a missing site root fails the same clear way everywhere.

In this test file, A1Site.Root climbs from AppDomain.CurrentDomain.BaseDirectory until a parent holds "003_ZendaDor". If none does, dir ends up null and reading dir.FullName for the Path.Combine call throws a NullReferenceException, which tells nobody what is missing. Other test files do the same thing their own way. E5Site throws DirectoryNotFoundException, and another class keeps a private SiteRoot plus its own FreePort and listener code. So there are three copies that drift apart.

I am moving the lookup into one shared Site class next to the shared HTTP listener helpers. Read here changes to Site.Root, and A1Site goes away with the System using that only it needed. The shared version checks for the full src/ZendaDor path at each level and throws DirectoryNotFoundException naming that path, so the null case is gone. Every other user of E5Site and the private Site field has to switch over too, or the build breaks. The tests that read files from Download under the site root should still pass unchanged, because they pin down the path they resolve.